The plot API source no longer builds against the current unit-support and CAD libraries. It still uses the old names for the "no unit" measuring unit and for the length unit type. Its layer lookup refers to a CAD error status that the ErrorStatus enum it builds against does not have. It also imports a tracing namespace it has no need for. I want the file to compile again and keep its current behaviour. A missing layer should still come back as null, and the coordinate-system length-unit logic should work as before.

The file relies on names that have changed or do not exist in the libraries it builds against. MeasuringUnit now calls its "no unit" value Undefined, not NONE, and MeasuringUnitType names the length category Length, not LengthUnit. The new GeomUtils already uses MeasuringUnitType.Length, so that is the current spelling. In the layer lookup, the catch block compares the exception's ErrorStatus against both KeyNotFound and UnknownKey. The ErrorStatus this project compiles against has no UnknownKey member, so that comparison cannot build.

The logic stays as it is. I only move each reference to the names that exist now. When the display model's coordinate-system unit is read, displayModelCsLengthUnit starts as Undefined. lengthTakenFromDisplayModel is true only when the load succeeds, the unit is not Undefined, and UnitDefinitions reports its type as Length. GetCsInfoFromDisplayModelMap's catch for CoordinateSystemException sets csLengthUnit to Undefined and returns false. The other method that resolves csCode and csLengthUnit starts both out-values at null and Undefined. Its temporary tempLengthUnitDm also starts at Undefined, and it copies that unit out only when the unit's type is Length. The XML docs that reference MeasuringUnit.NONE through see cref also need the new name. A cref to a missing member gives a documentation warning, and it would mislead readers.

For the layer lookup, I could map UnknownKey to some other status the enum does have. I don't want to do that, because the lookup would then quietly return null for a status whose meaning I would only be guessing. Since the enum has no UnknownKey, that status can never arrive here. So the honest fix is to test only KeyNotFound. A missing layer still gives null, and every other status still throws AutoCadLayerAccessException with the layer name and QuadatorLayerModificationType.Retrieval. I'll reword the comment above the check so it says only KeyNotFound means the layer does not exist, and why the second status is gone.

The Renritor.Tracing using is probably not referenced anywhere in this file. It may also be a namespace the build no longer provides. Either way, dropping it removes a dangling import. I still need to compile to confirm nothing in the file uses a type from it. Other usings, such as Renritor.Data.UnitSupport and the CoordinateSystem factory and API namespaces, stay. The file uses them for UnitDefinitions, the coordinate-system dictionary and CoordinateSystemException.

There are edge cases around the unit check. UnitDefinitions.UnitDef is called on the unit even in the lengthTakenFromDisplayModel expression. The && ordering means it is only reached when the unit is not Undefined, and that short-circuit has to stay as written. A couple of inline comments still say NONE in prose. They describe the same sentinel, so their meaning holds, though they could be brought in line with Undefined later. I should also search the rest of the project for remaining NONE or LengthUnit uses, since other files likely changed alongside this one.

A test should pin down several things. The layer lookup returns null when the CAD call throws with KeyNotFound, and throws AutoCadLayerAccessException for any other status. When the coordinate system cannot be resolved, GetCsInfoFromDisplayModelMap returns false with csLengthUnit set to Undefined. A coordinate system whose unit is not a length unit, such as degrees from a geographic system, must leave csLengthUnit at Undefined. lengthTakenFromDisplayModel must be false whenever the unit is Undefined or of a non-length type, and true for a valid length unit after a successful load.